When an older genetic-algorithm strategy's genes table is upgraded to the 2011 R3G layout, it still lacks the per-gene timeframe and dynamic settings that 2011 R3G genes carry. Code that reads or writes those settings then has nothing to work with. After the upgrade, every gene should have a timeframe of 0, meaning the data pack's own, and should be marked not dynamic. Existing rows must stay usable without any manual editing.

Today `ConvertTo2011R3G` exits if the table is missing. Otherwise it adds `DisabledLong` and `DisabledShort` as non-null BIT columns defaulting to 0, and `IterationsLong` and `IterationsShort` as non-null INT columns defaulting to 0. Those are the per-side flags and counts, which belong to the 2006 R2E layout rather than 2011 R3G. What 2011 R3G actually introduces, a gene's timeframe and whether it is dynamic, is never added. I expect the 2006 R2E step to be responsible for the per-side columns, but I still need to confirm that it adds them and that it runs before this one on old files. Otherwise moving them out of here would leave those files without them.

The fix keeps the same guarded pattern. I check `FieldExists` before each ALTER so the conversion can run again safely on a table that is already upgraded. I add `Timeframe` as INT NOT NULL DEFAULT 0 and `Dynamic` as BIT NOT NULL DEFAULT 0. With NOT NULL and a default, existing gene rows get the intended values (timeframe 0 and not dynamic) without an UPDATE. I also update the summary so it describes the timeframe and dynamic columns, and names the per-side flags and counts as those of 2006 R2E. A test should build a genes table, convert it, and check that both columns exist with 0 in old rows. It should also check that a second conversion does not fail. The GA strategy helper that writes `GA_GAGenes` through `UpdateAIDataTables` would exercise the whole path.